The tray application's startup eagerly builds its long-lived services through one constructor, but the shared Autodesk configuration is not among them. It is only created whenever something first asks for it. It should be built up front with the other services, so any setup problem appears at startup rather than later.

This class in Melvitia.Applications.Tray.Implementations takes a long list of collaborators, including TrayContextMenuRegistrar, StorageFailureHandler and SettingsSaveFailureHandler. It stores none of them. It runs Check.IsNotNull on each, and the comment says the checks only make sure every dependency was built, with lifetimes owned by the container. Its whole purpose is to force the container to resolve these services at startup. Since AutodeskCommonConfiguration is not a parameter, it is probably built lazily today, and any construction error shows up late.

The simplest fix follows the existing pattern. I add the configuration as one more constructor parameter and null-check it in the same way. I do not store it or add any startup logic. The container registration probably needs a look, to confirm AutodeskCommonConfiguration is resolvable and registered with the intended lifetime. Any test or code that calls this constructor directly must pass the new argument. A test should confirm that resolving this class from the container also produces the configuration, and that passing null throws.